Code across the project refers to VoucherTypesEnum members by several inconsistent names, such as enVoucher, Cash, CASH, Transfer, cNotSet and cCRVoucher. Callers should use one consistent set of member names, so voucher types read the same everywhere and the code builds against the enum.

In this file, the two legs of the interest posting both set VoucherType to EnumClass.VoucherTypesEnum.enVoucher. One is the party account leg using pPartyAcNo. The other is the interest receivable GL leg using pIntRecGlAc. Other callers use different spellings for their members, with prefixes like en, enm and c and mixed casing. This points to the enum being cleaned up to plain descriptive names. Voucher replaces enVoucher here, and CashVoucher, TransferVoucher, NotSet, CreditVoucher and VoucherPayment take the place of the others. Where the old names would now be ambiguous or collide, I rename them and do not keep aliases.

The fix here is a name change only. The rest of the posting (Amount, TrnDate, VoucherTakenFrom, CrDr) stays as it is. I need to find every reference to the old member names across the project, including Select Case arms and comparisons, or the build breaks. I should also check that the underlying integer values stay the same. If they do not, stored voucher types in the database would map to the wrong members. A test should assert that both legs carry the Voucher type with its unchanged numeric value.